This ViewModel in Bribebex.PTrade.Stock.Advance.ViewModels, like many others in the solution, has using directives it no longer needs. That clutter hides the file's real dependencies and makes builds noisier. Trim the imports to what the file actually uses, with no change in behaviour.

The file imports Bribebex.PTrade.Algorithm.PendingOrders along with its Advance and TradeStrategies sub-namespaces, plus Bribebex.TradeApi.Core and Bribebex.TradeApi.Common. Nothing left in the file appears to use a type from these. They are probably left over from code that was moved or deleted. The same kind of stale import shows up across the other ViewModels and Views I am cleaning up at the same time. I will remove only the directives that are truly unused and keep the rest, including the Timer alias and System.Linq. I will not reorder or regroup the imports, so the change stays small and easy to review.

The main risk is an extension method or a same-named type that quietly resolves through one of these namespaces. With Bribebex.TradeApi still imported, dropping its Core and Common sub-namespaces could in principle change which type a name binds to. The check is a clean build of this project with no new errors or warnings. Runtime behaviour must stay exactly the same, so no new test is needed beyond the existing suite still passing.